The camera scripts are cluttered with redundant component hops, such as asking a Transform for its own transform or reaching a GameObject by way of its transform. This makes camera setup and follow code harder to read and review. I want these references tidied so each reads as the plain type it already is. Camera placement, targeting and orbiting must behave exactly as before.

In CameraScript, `target` is assigned from `FindGameObjectWithTag("PlayerCamerFocus").transform`, so it is already a Transform. The code still writes `target.transform.position`, `target.transform.up` and `ownPlayer = target.transform`. `Transform.GetChild(0)` returns a Transform, and the code wraps it in another `.transform`. `movementFocus` is treated the same way. These hops return the same object, so they add only noise and a little property-call overhead. The fix drops the extra `.transform` wherever the receiver is already a Transform. That covers the chair focus lookup, the `ownPlayer` assignment, copying position and rotation onto `movementFocus`, and the `RotateAround` call.

I am not replacing the repeated `FindGameObjectWithTag` lookups with cached references. That would change when targets get resolved, and this is meant to be a pure cleanup. The same pattern exists in CameraAdjustments, EntranceCamera, CameraRotate and ChaseCamera, for example `gameObject.transform`, `Camera.main.transform.gameObject` and `LookAt(target.transform)`, so I am tidying those alongside. No null handling changes. A missing tag still throws in the same place. A test should only confirm that camera positions and rotations match what they were before, frame for frame.